Several screens draw elements in the wrong places. The clearest case is the character-achieved popup after a mission, where the unlocked character's icon and its "Unlocked" badge sit too low and too far right. Every screen should match its intended layout, with the icon and badge still grouped together, and the tests should pin the corrected positions.

The mission test reaches CHARACTER_ACHIEVED_STATE and checks the screen dump for the Rabbit icon at 52 530 (156×179) and the Unlocked texture at 47 514 (168×167). Those numbers record the current misplaced layout. Once the positions are corrected, Rabbit should be at 41 372 and Unlocked at 36 356. Both move by the same amount, so the badge keeps its offset of 5 and 16 from the icon, and neither size changes. That tells me the whole group moves and nothing is resized, which is the behaviour I want the assertion to hold. I keep it as a single Contains over both consecutive lines so the pairing and order stay pinned.

The same layout work also moves other elements. The menu carousel's Rabbit offsets change, a new menu case checks where the Zebra icon appears, and a texture position in the heart flow changes too. All of those expectations need updating along with this one. The rest of this test stays as it is: the label regex, the achievementrecord pref check and the click at 845 595 that leads to NEXT_CHARACTER_ACHIEVEMENT_STATE. The button probably does not move, but I still need to confirm that.